The pension pay reference period calculation gives wrong dates in three situations. The hard-coded base date "06/04/2017" and every date string the method builds are read using the machine's regional settings, so on a month/day/year machine the tax year starts on 4 June instead of 6 April. When the pay date is the last day of a month, the period always covers one calendar month, even for multi-month frequencies. And for tax periods after 9, a start month that falls back into the previous calendar year produces an invalid date. Periods should be correct on any machine and for every frequency.

The method fills rdtmStartPRP and rdtmEndPRP for one tax period. Weekly-based frequencies offset a base date of "06/04/2017" by a number of days. Monthly-based frequencies either use the looked-up pay date or, without a pay period, build "dd/M/yyyy" strings from the tax period and intMonth. All of these strings go through Convert.ToDateTime, which uses the current culture. The existing comment already admits that the day/month order depends on the machine. On a US-style culture the base date becomes 4 June, and a string like "06/11/2017" becomes 11 June. When the string has a day above 12, the wrong order can also make parsing fail.

I want one private helper, ParseDayMonthYear, that calls DateTime.ParseExact with "d/M/yyyy" and the invariant culture, and I want every literal in the method to go through it. I prefer this to switching the thread culture or passing a culture such as en-GB to Convert.ToDateTime. It states the format the strings are written in, and it does not depend on what a named culture's short date pattern happens to be. The single-letter specifiers accept both "05" and "5", so the built strings such as "05/" + vintTaxPeriod + "/..." parse whether the month has one digit or two. I could also build the dates directly with new DateTime(year, month, day), but then the month arithmetic would need reworking. Keeping the strings limits the change to the parsing.

The month-end branch of the pay-date lookup sets the start to the first of the pay date's month: intDays minus one, negated, added to the pay date. That is right for intMonth 1, but a quarterly frequency ending 31 March should start on 1 January, not 1 March. So I take that first-of-month date and shift it back by 1 - intMonth months. For intMonth 1 the shift is zero, so monthly results stay the same, and the example in the comment (31 Jan giving 1 Jan) still holds. I update the comment to say the period spans intMonth whole months.

In the branch for periods above 9 with intMonth not 12, the end month is vintTaxPeriod - 8 in the second calendar year, and the start month is that minus intMonth. For period 10 with intMonth 3, that gives month 2 minus 3, which is below 1, and "06/-1/..." cannot be a date. When the result is below 1, I add 12 and use strMonthStart for the year, so that case starts on 6 November of the first year. When the result is 1 or more, the month and year stay as before.

Edge cases to check include the exact boundary. When vintTaxPeriod - 8 equals intMonth, the start month is 0, which is below 1, so it becomes December of the first year. That is the right start for a period ending on the 5th of month intMonth of the next calendar year, such as period 10 with intMonth 2. The twelve-month and period-9 branches only change in how they parse. The weekly path changes only in its base date, which the culture problem was moving.

Tests should run under a month/day/year culture, such as en-US, and a day/month/year culture, and check that a weekly period 1 starts on 6 April 2017 in both. They should also check that a month-end pay date with intMonth 3 starts two months earlier on the 1st. Period 10 with intMonth 3 should give 6 November of the first year to 5 February of the next. Monthly cases that worked before should give the same results.